When the exporter validates output against an XSD scheme, a relative scheme file name is looked up in the process's current directory instead of the export folder. Exports configured with a bare scheme name fail with "File not found" even though the file sits next to the export. The scheme name should resolve against the export folder, and a full path should still work.

Right now the XSD name comes from the export parameters under ExportParameterKey.XsdFileName. After ThrowIfNullOrEmpty it goes straight to File.Exists. The comment even says the name is not combined with exportFilePath, so a relative name depends on whatever the working directory happens to be. That is fragile, and it is inconsistent with how the XML file itself is probably located under the export path. I will pass the name through Path.Combine with exportFilePath right after the null/empty check. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths keep working with no separate branch.

The combined value replaces xsdFileName, so the existence check and the exception's file name both report the resolved path. Any later use of xsdFileName should also get the resolved path, but that still needs a look. The comment must be rewritten to match. Tests should cover three cases: a bare file name placed in the export folder is found, an absolute path elsewhere is still accepted, and a missing file reports the combined path.